The code has many casts that do nothing. `ui` is cast to `Grafica` before `IDGrafica` is read, and `faceoff` is cast to `CalroBex.LibriElement.PageBase` before `Modello.SuperficieCM` is read. This clutter makes the sizing and background code hard to read. The goal is to remove these casts without changing any behaviour.

When the background graphic is set on the faceoff, the code casts `ui` to `Grafica` twice to read `IDGrafica`. It also casts `this.faceoff` to `PageBase` twice to get the surface size, which is converted to pixels at 96 / 2.54. The declared types probably already expose these members: `ui` is presumably typed as `Grafica`, and the faceoff type probably derives from `PageBase`. If so, the casts add nothing. The same pattern appears across the composer and user-control code, for example `Libro.Copertina` casts and casts to `FrameworkElement` and `ISyncManager`, so I'll clean those up in the same pass.

I'm dropping the casts, not bringing in a local variable. That keeps each expression where it is and makes behaviour easier to reason about. One edge case needs care. If the faceoff type hides `Modello` with a `new` member, removing the `PageBase` cast would bind to a different property, so I need to check its declaration. I also need to confirm that `ui`'s declared type is really `Grafica`. A test should pin down that `IdGrafica` and the `GraficaSfondo` width and height stay the same for a known model surface.